The big tutorial pop-up can show its tutorial picture and title in the wrong place. If a previous showing moved them, they stay moved the next time the pop-up is readied. Each showing should start with both elements back at their default layout positions.

Right now readyThePop in PopUpTutorialBigPrompt calls the base, hides m_tutorialPic and shows m_titleObj, but it never touches their transforms. Something probably moves these two elements while the pop-up is in use, perhaps setTutorialPic or another layout step that needs a look. Whatever it is, the offset carries over into the next use because the pop-up is reused rather than rebuilt. The fix is to record each element's localPosition once in an Awake override, after calling base.Awake, and to restore both positions every time readyThePop runs. Capturing them in Awake takes the prefab's authored layout as the baseline. Hardcoding values would drift away from that layout.

This depends on the base class having a virtual Awake that I can override. If it doesn't yet, it has to gain one, and any other subclasses need checking. Both fields must be assigned before Awake runs. A test should move the picture and title, call readyThePop, and check that both localPositions equal the initial values.